The edge routing stage in RecursiveEdgeStage writes floating-point constants as casts of integer literals, such as (double)0 for the starting crossing cost and (double)1 for the one-unit offset when a shifted path segment is placed above the top or below the bottom of a range. The casts are noise and make the arithmetic harder to read. These constants should be written as plain double literals, with no change in behaviour.

In ComputeCrossingCost, the running cost starts at (double)0. The method also returns (double)0 when dummyNodes is null or empty. Further down, where a path segment lies entirely below top or entirely above bottom, two YPoints are inserted at top - (double)1 or bottom + (double)1 to route the edge just outside that range. Each of these casts an int literal to double. The value is exact and the compiler probably folds it to a constant, so there is no bug. The form just reads as if an integer might be involved.

I'll replace each cast with the matching double literal: 0.0 and 1.0. I could leave the casts alone, or write 0d or 1d. I prefer 0.0 and 1.0 because they are the most readable form in C#. I'm limiting this to the lines I'm already touching rather than sweeping the whole file. Any remaining (double)N patterns elsewhere in the file still need a look before I claim consistency.

The YPoint constructor and the top and bottom values are already doubles, so overload resolution and the arithmetic stay the same. No other file has to change. A test should pin down that ComputeCrossingCost returns 0 when there are no dummy nodes. It should also check that a shifted upper segment gets points at Y equal to top minus 1, and a shifted lower segment at bottom plus 1. Existing routing tests should pass unchanged.